The SATWSProcess request-service code in the AuditaNET core does not build: its reference to the central server's request service does not resolve to the right client. Callers also want to pass element paths as plain arguments. It should compile and let SAT request work proceed.

CLS_RequestService talks to the central AuditaNET request service, which keeps requests, downloads and package backups, through a type named Service. That client now lives in the Core.RequestService namespace. From the SATWSProcess namespace the bare name probably either fails to resolve or clashes with another Service type. I'll add a namespace-scoped using alias pointing Service at the RequestService client. That pins the meaning for this file only, rather than adding a broad using that could drag in further conflicts. Other files are trimming stale usings in the same spirit. Whether anything else in the project still refers to a different Service needs a look.

GetValueAttrib walks an XDocument element by element along the names in tree, starting from XD.Element at level 0. Making tree a params array lets callers write the path inline. Existing callers that pass a string[] keep working unchanged. With no names the loop simply doesn't run. A test should check that inline and array calls return the same value.